The WinForms test that adds a value through the Administration screen's insurance list isn't exercising a realistic case, and it can hang. Entering a new row through the grid's new-row line loses the typed row under Mono. Typed keys don't reach the cell editor. If a keystroke throws, the list window never closes, so the test never ends. The test should seed existing list entries and finish reliably.

Right now the test inserts only the [External] row, then opens the list. Inside a BeginInvoke it clicks the new-row cell, types the code and name, and closes the list. Two things are wrong. First, Setting.Insurance{external} starts empty. The Mono bug, where ending an edit on the new-row line drops the row being typed because the grid reuses the last row, probably shows only when there are rows already present. So I seed two rows, 'A'+code and 'B'+code, in the same Ui.Query batch as the external insert. Second, if ClickCell or Type throws, list.Close() is skipped and the modal list stays open. I wrap the typing in try and close the list in finally.

Other code changes along with this. The result grid commits each cell edit through bindingSource.EndEdit on CellEndEdit. Ui.Type now sends messages to the focused child, such as the grid's cell editor, instead of the grid itself. The test should pin down that after typing, the new row is saved alongside the seeded ones and the external row gets linked.